The dialog helper code is hard to read. One OK-button listener is named OkClickListener2, which says nothing about what sets it apart. Callback parameters and fields are called "value" throughout. The listeners and dialog methods should have names that say what each callback is for, so callers and maintainers can follow the code.

Today OkClickListener2 dismisses its dialog and then calls a stored Action field named value. A null action throws when OK is tapped. The name hides the one real difference from OkClickListener: that class passes the EditText's text to an Action<string>, while this one runs a plain Action with no input. The field name value also suggests data, not a callback. I'll rename the class to OkActionClickListener and the field and constructor parameter to handler. I'm renaming rather than folding both into one class with an optional EditText, because the two signatures differ and merging them would add branching for no gain.

The same cleanup has to happen elsewhere. ShowOkCancel and ShowOkCancelWithCancelCont construct this listener and need the new name. Their value parameters become okHandler. OkClickListener, CancelClickListener and ShowPopupFilled get handler or cancelHandler too. A leftover doc comment that mentions value4 also needs updating. Any other references to OkClickListener2 in the project still need a search. There's no behaviour change: dismiss, then invoke. A test should confirm that OK still dismisses before running the action.